The image transform class exposes its stretch mode through a property misspelled "Strech". Callers, including the photo page and the unit tests, have to write the typo. It is awkward and easy to get wrong. The property should be spelled Stretch so the public API reads correctly, and every existing usage should keep working.

The transform class keeps the mode in a private `stretch` field and exposes it through a public property named Strech. The scale and origin recomputation switches on that property to choose between None, Uniform, UniformToFill and Fill. Since the name is public, renaming it breaks every caller. The photo-loading code sets it to Uniform before assigning ViewSize and SourceSize, and the test sets it four times across the stretch modes. All of those have to follow. I'll also search the whole project for any other Strech references, in XAML or bindings, before calling it done. I'm renaming the property outright rather than leaving an obsolete alias. The misspelling has no value, and one clean name is better. While editing the class, I'm also collapsing the temporary locals in the view/image conversion methods into direct returns. The arithmetic stays the same, and the Debug.Assert checks on zero scale remain.

Inside the class, a property called Stretch typed as System.Windows.Media.Stretch could read ambiguously where the enum members are referenced. The code already writes the case labels fully qualified, so the switch stays unambiguous. The test doesn't need new expectations. It should still pin down each mode's mapping on a 100×100 view over a 200×100 source: Uniform sends image x 200 to view 100, UniformToFill sends view (100,100) to image (150,100), Fill sends image (100,100) to view (50,100), and None sends image (0,0) to view (-50,0). Those values should pass unchanged under the new name.